The OboChat chat view is incomplete. Its page never receives the script that defines the functions the form calls through InvokeScript, and the message markup's onclick handlers have nothing to run. The view also has no colours that follow the application theme. The base-styles call probably does not resolve from this class either. The goal is a working chat page: base styles, theme colours that are re-applied when the theme changes, and every page function the form relies on. That covers appending and streaming messages, loaders, scrolling, status, agent and model display, and suggestions.

When the web view loads, the setup code creates a style sheet with createStyleSheet and sets its cssText from a bare GetStyles(). It then builds a script element in the head. The base styles probably live in the shared chat design module rather than in OboChat. So I qualify the call as ICHAT_DESIGN.GetStyles() instead of copying the styles into this form. That keeps one source for the shared look. The script element needs a body, and the form needs theme rules to lay over the base sheet. The comment there already says later sheets win at equal specificity. I still need to check that the theme sheet really is appended after the base one wherever it gets applied.

For the theme I add a separate GetThemeCSS and do not fold the colours into the base styles. It has to be rebuilt and re-applied on a theme change, and the base rules never change. It reads Template.BACKGROUND_COLOR, FORE_COLOR and PANEL_SPLIT_COLOR through ColorTranslator.ToHtml. It colours body, .chat-pane and .panel-body, the .name-panel border, and .agent-dropdown. Any failure is logged through Func.LogData and the function returns String.Empty. A bad colour then leaves the base look in place instead of breaking page setup.

GetJS is one string holding every function the form invokes. The host is the WebBrowser control (mshtml), so the script stays in old-IE style. It uses var, plain loops over getElementsByTagName('div'), and a space-padded hasClass instead of classList or getElementsByClassName. Values going back to .NET are strings: '1'/'0' from havecontent, haselementbyquery and appendstreammsg, and a string count from getclassnamedivcount. That makes the host-side checks simple. Double quotes inside the VB literal have to be doubled, as in loaderHtml and addSuggestionList.

Nearly every function guards against a missing element. A script error raised through InvokeScript would surface as a dialog or exception in the host. appendstreammsg returns '0' when the message's container cannot be found, so the host can fall back, probably to appending the whole message. finalizestreammsg adds md-formatted only if it is not already present. hideloading walks the live collection backwards because it removes nodes as it goes. getclassnamediv returns null for an index past the end. updatemodeldetails swallows a JSON parse error and clears the model name. The scroll listener calls window.external.OnWebTabScroll only at the top and only while scrolling is not disabled. Both JSON.parse and querySelector need a standards document mode, so I should confirm the page's mode. haselementbyquery already checks that querySelector exists.

The onclick helpers (usesample, moresearch, viewmessage) call window.external. The form's ObjectForScripting must expose UseSample, MoreSearch, ViewMessage, OnWebTabScroll and SuggestionSearch with matching signatures, and I need to verify that. The page defines its own setbodyclassname. The shared common helpers also have one, so if both ever load into the same document, the later definition silently replaces the earlier one. The element ids this script uses also have to match the markup the form produces: obo-chat, cb_ and c_ prefixes, prevloader_, cboagent, modelname, modelsep, status-icon, status-text, header-name, just-notify and suggest-input.

A test should load the page and call each function name the form uses through InvokeScript, confirming none is undefined. It should check that the theme sheet carries the three template colours, and that switching themes changes them. It should stream text into a message, finalize it, and see the markup replaced with md-formatted added only once. It should confirm showprevmsgloaderonly places the loader before the target message, and that havecontent flips from '0' to '1' after the first append.